The chat endpoints act on whatever user ids or chat id the request carries, without checking who is calling. Any signed-in user can post a message in someone else's name, read the conversation between two other users, clear another pair's history or delete a single message they were never part of. Each chat action should only succeed when the caller takes part: the sender when posting, one of the two users when reading or clearing a conversation, and the sender or receiver when deleting one message. Any other caller should get the existing privilege error response.

Today, the POST action loads the sender `us` and the receiver `ur` by id. It returns ERR_NOTFOUND when one is missing, then builds and saves a `Chat`. The GET action resolves `user1` and `user2` and returns every `Chat` between them. DELETEMessages removes the whole conversation between two ids. The delete-by-id action looks up one `Chat` and removes it if it exists. None of these compares the caller, `User.Identity.Name`, with the people involved. The caller's identity is the email carried by the token, so the fix is to compare it at each entry point right after the existing not-found checks. A forbidden request then returns `ExitValue.ERR_PRIV_CODE`/`ERR_PRIV_DESC` instead of a misleading not-found.

The rule differs by action. For POST only the sender may act, so `us.Email` must match. For DELETEMessages either participant may clear the history, so `us.Email` or `ur.Email` is enough. In GET the resolved `user` is probably the caller, but I still need to check where it is set. I treat a null `user`, or an id equal to neither `user1` nor `user2`, as a refusal. For delete-by-id I only hold the chat row, so a single `Database.User.Any` query on the caller's email and the chat's `IdSender`/`IdReceiver` avoids loading both users. When the chat is null, this action behaves as it does now. I considered adding `[Authorize]` alone, but it only proves a login. It says nothing about ownership, so the per-action checks are what matter. The hub and the mail controller need the same treatment, so that the SignalR path cannot post a message in someone else's name either.

Tests should log in as a third user and expect the privilege code on all four actions. They should also confirm that a sender can post, that either participant can read and clear a conversation, and that a receiver can delete a single message.